On an ES200 whose stored secondary (SIA) event code of one row is empty, the Central Station page's secondary grid breaks from that row on. Later rows repeat the empty row's event with no codes, and a later code disabled by double-click is not saved. Every row should show and keep its own codes.

When bReadOnlyCodes is set, the colouring loop for the secondary grid checks whether each code cell is "00" by calling row.Cells["ActiveSec"].Value.ToString(), and does the same for "RestoralSec". A cell whose code was left empty holds a null Value, so that call throws. The surrounding catch then skips the rest of the row, including count++. Because the count stops advancing, every later row is filled from the wrong position. I could add an explicit null check before each comparison, but Convert.ToString(Value) already returns an empty string for null. That keeps the comparison to one line, and an empty cell is simply not "00", so it takes the White branch.

The save path for the secondary grid has the same problem. It reads ActiveSec and RestoralSec with ToString(), so a null cell there ends the save of the grid without any message. The two-character branches need the same Convert.ToString treatment, and the empty code is then stored empty. The tests should set row 5's secondary Active and Restoral codes to empty. One should check that row 6 shows its own description and code. Another should double-click row 6's code to disable it, then save, reload and confirm that both codes come back as "00".